Two doc comments in this file describe the wrong thing. One is on the face-traversal helper that finds the next edge around a face. The other is on ry, which splits a face at a node. Their summaries disagree with what the methods actually do, which misleads anyone maintaining the planar-embedding logic. The comments should describe the real behaviour.

The summary for the next-edge-around-a-face helper says the successor is taken from the reverse edge's place in the source node's outer list. The rest of the comment talks about the target's group relative to the source's group, and walking a face continues at the node the edge arrives at. So the list must be the target node's list, and I am correcting that word. I should re-read the method body to confirm it indexes the target's outer list, and its inner list in the parent-group case.

The comment on ry(face, edge, node) is wrong about how it moves through the list and about direction. It treats the two following cells as the edges themselves. In fact the next cell holds the first edge's reverse and the cell two further on holds the second edge. The edge searched for runs from the second edge's target to the first edge's source. The two edges are then placed in its reverse's face before the split. I am changing only comments, so no test changes.